When I create a new parametric or block feature type from the palette and confirm the dialog, it appears in the list but is never written to the catalogue, so it is gone after the next save and reopen. Confirmed types should persist; cancelled ones should leave nothing behind.

Today AddFeatureTypeParametric and AddFeatureTypeBlock build the new type with _context.FeatureTypes.Create<T>() and give it a fresh FeatureTypeGuid. They then hand it to the dialog view model together with _context, and on acceptance wrap it in a FeatureTypeViewModel for the list. Create only instantiates the entity. Nothing ever attaches it to the context, so SaveChanges has nothing to insert for it. I'll call _context.FeatureTypes.Add right after creation, before the dialog opens. That way whatever the view model does against the context probably refers to a tracked principal. In the else branch of the existing dialog check, I'll remove the type again.

I could instead add it only when the dialog is accepted. But the view model already works on the context during editing, so attaching late risks edits being made against an untracked object. The edge case is cancel. Removing an entity that is still in the Added state just detaches it. Still, I need to look at whether attribute rows created in the dialog get cleaned up with it or stay orphaned as additions. A test using a fresh catalogue file should pin two things down. After accepting and saving, reopening shows the new type. After cancelling and saving, no new type or attribute rows exist.